Several accessors on the transfer node are misleadingly named. One reads like a yes/no check about logging resource usage, but it actually returns the node's input-logic object. Another sounds like it hands back an expression holder, yet it is used as a count of entities at the node. Code that resolves associated stations and computes station overload is hard to follow because of this. The accessors should have names that say what they return, and simulation behaviour must stay exactly the same.

In this collection code, `logicElement.IsLogResourceUsage()` is called and then used as an object. Its result has `IsReadyFor(entity)`, `ResolveQueueSource(followLogicElement, followRoute)` and `ResolveSourceInput(followLogicElement)` called on it, so it is plainly the node's input logic, not a flag. The overload calculation adds `node.GetExpressionHolder()` to the waiting and entry queue counts to get a total. That makes it a count of entities held at the node. The comment's example reads it that way too: 1 held, 3 waiting and 2 entering make 6, and with capacity 4 the excess is 2. The names mislead anyone reading the readiness and excess logic. So I rename the accessor itself to `GetNodeInput` and the count to `GetSealedRoutingInCount`. I don't add a well-named wrapper beside the old names, because that leaves two ways to reach the same thing.

Every caller has to move together. That includes the expression functions for associated object, station, load and overload, the transfer step's balking and fail-if-blocked checks, and the node class's own state accessors, which get clearer names too. I still need to look through the rest of the project for leftover uses. Nothing here should change behaviour. The null-conditional paths stay exactly as they are, so a node with no input logic still reports an overload of negative infinity and a load of 0. A test should pin the excess example above, the outcome of `IsReadyFor` on default-cost-center nodes, and the overload value for a node without input logic.